Five places in this view that fill in colour values for calibration, covering the Lv/u'/v', Lv/T/duv, XYZ, Lv/dominant wavelength/purity and preceding formats, decide whether to handle the red/green/blue path by checking the calibration type against a multipoint value. The calibration type is now expressed in terms of Rgb and Rgbw. These branches need to fire for RGB calibration as well as RGBW, so that RGB calibration gets its multipoint colour handling in every colour format.

Each of the five colour-space branches in this view starts with a test of the form caliblationType == CaliblationType.MultiPoint || caliblationType == CaliblationType.Rgbw. The comment above each one, "multipoint calibration (rgb)", says these branches are meant for RGB calibration. Inside, they build zeroed values such as Lvudvd, LvTcpDuv, XYZ(0,0,0) and LvDwPe and work through the red, green and blue entries in that order. The calibration type now identifies the three-colour case as Rgb, so the comparison has to use that name. Otherwise the first operand stops matching RGB calibration, or the code stops compiling, and RGB calibration falls through to whatever path comes after the branch.

The fix is to replace MultiPoint with CaliblationType.Rgb in all five conditions and leave the Rgbw operand and the branch bodies as they are. I'm not adding a helper that wraps the "Rgb or Rgbw" check, because the five sites already share the same shape and only the enum member is wrong. I still need to check every other file that compares against MultiPoint, since a stale reference would either break the build or silently take the wrong branch. The neighbouring view's KeyDown handlers also now pass an extra null argument to CheckedInputData, so that signature has to line up as well. A test should set the type to Rgb and then to Rgbw and confirm that each of the five conversions enters the RGB branch, and that the other calibration types still do not.